When an invoice line is drawn from several expiry-date batches, every selected batch is charged the line's full quantity instead of sharing it. Stock sold is overstated on each batch, and editing or deleting the invoice returns the full quantity to every batch as well. The quantity should be split across the selected batches in order, with each batch taking only what it has left and the last taking the remainder. Reversal should give back exactly what each batch was charged. Separately, a line without a cost center must not add to the summed debit line when a voucher line was already added for it.

Right now the expiry-out loop runs over `itemExpiryDateInDao.GetItemExpiryDateIns(invoiceItem.ItemExpiryDateInIds)`. For every batch it sets `QuantityOut` to `invoiceItem.Quantity * getConversionRate(invoiceItem)` and adds that to the batch's `QuantitySold`. A comment even says the quantity is deliberately not split. With two batches selected for a line of 10, each batch is marked as having sold 10, so 20 units leave stock. The reversal path does the same in the other direction: for each detail with positive `QuantitySold`, it subtracts the full old line quantity and floors the result at 0. The flooring hides some of the damage, but the arithmetic is still wrong.

For the charge side I first work out the total quantity in base units once, before the loop. Each batch then takes the smaller of what is still to charge and its `QuantityLeft`. I clamp `QuantityLeft` at zero so a batch that is already oversold or negative takes nothing rather than a negative amount. The last batch takes whatever remains, even if that is more than it holds. That way the details always add up to the full line quantity, and no units go missing when the selected batches are short. I subtract each charge from the running total as I go.

To know which batch is last, I need the sequence as a list. So I materialise the DAO result with `ToList()` and compare each element to the final one with `ReferenceEquals`. Counting on the enumerable inside the loop would probably re-run the query, and comparing by value could wrongly match two equal batch objects. A reference check on the materialised list avoids both. Because the order of the DAO result decides which batch absorbs the remainder, that order matters. It is probably by expiry date, but it needs a look.

The reversal must match the new charging. Each detail now records its own `QuantityOut`, so I subtract exactly that from the source batch's `QuantitySold` instead of the old line total. I keep the floor at zero and the existing skip when `QuantitySold` is already zero or less. Details saved under the old rule carry the full line quantity in `QuantityOut`, so reversing them still gives back what they were charged.

The voucher part is a different fix in the same method. Lines without a cost center are meant to fold into one summed debit line. As the conditions stand, though, I believe such a line can reach that summing branch after an earlier step for the same invoice item has already added a voucher line. That would post the debit twice. I record `invoice.Voucher.VoucherItems.Count` before the cost-center branching. The summing branch then runs only when the count has not changed, meaning nothing was added for this item yet. Going by the count rather than another flag means I don't have to change the branches above it. I should still check which earlier path adds items for a null cost center, to be sure this is the right guard.

Tests should cover a few cases. Take a line of 10 over batches with 6 and 10 left: the result should be 6 and 4. Where the first batch has 0 or a negative amount left, the second batch should take all 10. A single batch should take everything. A shortfall should leave the excess on the last batch. Editing an invoice should restore each batch's `QuantitySold` by its own share. On the voucher side, a line without a cost center should add exactly one debit contribution.